The boss code no longer builds against the game's current player API. The player-state values it compares against (cutscene, grounded, walking, injured, status) have different names now, so every state check fails to compile. Two waypoint-distance calculations also stop compiling because of the type that the local-to-world helper returns. The boss should build again and keep its behaviour: ending cutscenes after the roar, judging whether the hero is controllable, releasing her from the injured hold, and steering toward waypoints. Until then the mod cannot ship at all.

The boss reads `m_player.GetState()` in five places and compares the result with `Player.ePlayerState` members. `EndCutsceneAfter` and the roar coroutine call `EndCutscene` only while the state is CUTSCENE. The pursuit code treats the hero as controllable when the state is GROUNDED or WALK. The vulnerability loop waits while the state is INJURED, for at most 4.6 s. The cleanup after the grab ends the cutscene if the state is STATUS. The enum now names these StateCutscene, Idle, Running, Stunned and StateAnimation, so each comparison refers to a member that no longer exists.

I map each old name to its current counterpart by meaning rather than by position in the enum: CUTSCENE becomes StateCutscene, GROUNDED becomes Idle, WALK becomes Running, INJURED becomes Stunned, STATUS becomes StateAnimation. Swapping the names is the whole fix. I don't want to add helpers or change any condition, because the timing and guards (the `Alive` checks, the 4.6 s limit) should stay exactly as they are. Mapping GROUNDED to Idle is the one I'm least sure of. It is probably right because the check is meant to cover standing and moving on the ground, but it needs a look in the enum to confirm that no other grounded-like state should also count as controllable.

The waypoint code computes `toWay` in two places: `WorldFromLocal(m_waypoint)` minus the boss position cast to `Vector2`. `WorldFromLocal` probably returns a `Vector3` now. In that case subtracting a `Vector2` from it is ambiguous, since Unity converts implicitly in both directions. Casting the helper's result to `Vector2` settles the ambiguity and keeps the arithmetic in 2D, which is what the 1.5 arrival radius and the `magnitude` checks expect. Changing the helper's signature could break other callers, so the cast at the call site is the smaller change. I should still check other uses of the helper elsewhere in the project for the same issue.

A test should pin down that the cutscene really ends after the roar, and after `EndCutsceneAfter`'s delay, when the player is in the cutscene state. It should also check that the Stunned hold releases her on leaving that state or after 4.6 s, and that controllability is true while she is idle or running and false otherwise. Finally, the boss should stop moving toward a waypoint once it comes within 1.5 units of it.